Enemy state is only changed on the host, so clients keep a stale `stateType` and their behaviour and visuals can drift from the server's. Every enemy type should have its current state mirrored on all clients, so that what players see matches what the creature is actually doing.

Right now `stateType` is a plain field. Nothing I can point to in this creature pushes it to clients, so a non-host peer probably keeps whatever it started with. I'm adding a reliable `ChangeStateClientRpc(State state)` that assigns `stateType` on each client. The same method goes into the other enemy scripts so they all follow one pattern. I'm not switching to a NetworkVariable because state changes are discrete events, and the existing RPCs in this class, such as `PlaySoundClientRpc` and `DoAnimationClientRpc`, already work this way. This RPC has to be reliable, unlike the unreliable animation one, because a dropped state change would leave a client wrong indefinitely.

The server-side places where the state switches still need a look, so none of them calls the RPC yet. Separately, `TargetClosestPlayer`'s `needLineOfSight` argument is now named `requireLineOfSight`, so the two calls in `FoundClosestPlayerInRange` must use the new name. Their behaviour stays the same: first try with line of sight, then fall back to `senseRange` without it. A test should check that after the host changes state, every client reports the same `stateType`.